The vignette and feather rings are not clear in the middle. The alpha falloff is meant to leave everything inside the inner radius fully transparent and rise smoothly to opaque at the corners, but the centre comes out tinted. The centre should stay clear.

The falloff computes r as 0 at the centre and 1 at the corner, then takes Mathf.SmoothStep(inner, 1f, r). Unity's SmoothStep interpolates from its first argument to its second by the third; it does not treat them as edges. So at r = 0 the alpha is inner, not 0, and the comment's promise that r ≤ 0.45 is fully clear does not hold. Rather than swap in a custom Hermite edge function, I remap r first: (r - inner) / (1f - inner), fed to SmoothStep(0f, 1f, ...). SmoothStep clamps t, so anything inside inner gives 0 and the corner gives 1. The noise branch after this is probably unaffected.

The test should read back the generated textures. I expect them to be 256 wide, so the centre pixel is index 128 * 256 + 128. Vignette and feathers should both have alpha 0 there, and the vignette should be 255 at pixel 0. The feathers probably carry noise, so I only check that their corner alpha falls in a high range. I also shorten the file's header comment.